Several test classes each carry their own private copy of the skill-teaching helper and the same character-cleanup loop in Dispose. The copies can drift apart (one already differs). Tests should share one way to teach skills and remove characters, so every suite behaves alike.

Right now this test class, like several others, has a private Learn that calls Inventory.ReceiveSkillReward and casts the result of SkillKnowledge.GetItemFromItemID to Skill. Its Dispose loops over made, destroys each non-null character's gameObject, then calls Engine.Frame. The Cleric tests already differ: a generic Learn<T> and a Gone that does not skip nulls. A null left in a list after an earlier destroy would throw there but not here.

I will put a single static Learn and a params Gone, which does skip nulls, in one shared place beside the collection definition. Each class then brings them in with a static using and drops its own copy. Dispose becomes a single call that passes made.ToArray(). I keep Learn non-generic and returning Skill because every caller only needs Skill, so the Cleric calls lose their <Skill> type argument. Each class that keeps a private Learn has to drop it, or its calls keep going to the private copy, since a class's own method hides one brought in by a static using. The existing skill tests should pass unchanged, since the helper's behaviour is the same. The Object alias may now be unused in some files and needs a look.